In the interface-line parsers for Material and the reservation entity, the local holding the field separator is called `sregex`. That suggests a regular expression, but the value is only a single tab character. Readers can misread how lines are split. The variable should be renamed to say what it holds, with parsing behaviour left exactly as it is.

Both parsing methods build a one-character string from the byte 0x09 and pass its characters to `line.Split`. Every tab starts a new field, so empty fields keep their positions. Nothing here involves a regex, so the name `sregex` is misleading. The Material comment already says the separator is the single tab character. I'll rename the local to `TabCode` in both methods and leave the construction and the `Split` call as they are. A shared constant or `'\t'` would also work, but keeping the change to a rename makes it plainly behaviour-neutral. The other RFC client file gets the same kind of clean-up: `res` becomes `materialDocYear`, and the log text stays the same.

The existing edge cases stay as they are and should not be touched here. Material needs 26 fields, the reservation entity needs 22, short lines throw IndexOutOfRangeException, and a null line throws NullReferenceException. A test should take a tab-separated line with empty fields and check that each property gets the same value before and after the rename.